The formatted numeric textbox behaves badly outside US-style locales and with custom affixes. When the thousands separator is not a comma, parsing the typed text fails or gives wrong numbers. When a prefix or suffix other than "$" or "%" is set, converting the text back to a decimal breaks. Values should round-trip correctly for any culture's group separator and any configured prefix or suffix.

Right now, when the text is cleaned up before parsing, a literal "," is stripped as the grouping character. In the conversion to decimal, only "$", "%" and "," are removed before the parentheses/minus check. Under a culture whose group separator is "." or a space, the separator is left in the text and parsing goes wrong. A custom `_prefix` or `_suffix`, such as "EUR" or " kg", is never removed either, so `ToDecimal` fails on any control that uses one. The fix is to replace the hardcoded comma in both places with `NumberFormatInfo.CurrentInfo.NumberGroupSeparator`. That means adding the `System.Globalization` using. I also strip `_suffix` and then `_prefix` when each is non-empty, before the old "$" and "%" removals. I keep those two because existing formats may still rely on them.

In the Text setter, I record `_lastGoodValue = this.ToDecimal()` right after formatting. That way the fallback value follows whatever was last displayed. I need to confirm that `ToDecimal` cannot throw or recurse when the setter calls it. Its body sits in a try block, and I should check what its handler returns. Tests should cover a culture with "." as the group separator, one with a space (non-breaking) separator, a prefix and suffix that are not "$" or "%", and negative values in parentheses.